The hat-blending helper in Recolor is hard to follow. Its parameters are called texture1 and texture2, and its locals have names like startWidth and texture1StartWidth, which don't say which texture is the atlas and which is the hat, or whether a value is a size or a position. Rename things so the roles are obvious to a reader, without changing behavior. This is part of a wider readability pass over the code.

BlendTextures takes two textures and copies one into the other. The second texture's pixels overwrite the top-right block of the first, and that block has the second texture's size. From the code, texture1 is the atlas and texture2 is the hat. The names hide this. startWidth and startHeight are really the hat's width and height, not start positions. texture1StartWidth and texture1StartHeight are really x and y offsets into the atlas. I want to rename these to atlasTexture, hatTexture, hatWidth, hatHeight, atlasStartX and atlasStartY, so the GetPixels and SetPixels calls read as "read or write a hat-sized rectangle at this offset in the atlas."

This is a rename only. The arithmetic, the loop that copies hatPixels into atlasHatPixels, the Debug.Log output, and the final Apply all stay exactly as they are. The method is static and only its parameter names change, so callers that pass arguments by position are fine. Any caller using named arguments would break, and I'll need to check the call sites. A test should confirm that blending a small hat into a larger atlas still writes the hat into the top-right corner and leaves every other pixel unchanged.